The two private helpers that pick firms for the generated PDFs have misleading names: the "counterparty" lookup actually returns our own firm on the Main side, and the "primary" lookup returns the other party. They should be named for what they return, so readers stop swapping them.

In DocumentPathBuilder, FindCounterpartyFirm loads the provider entity and returns the provider's firm when its TransactionCategory type is Main, otherwise the receiver's. A provider with no category counts as not Main. FindPrimaryFirm is the mirror and returns the non-Main side. So the "counterparty" is really our own firm and the "primary" firm is the billed client. In this document it is the header organization details versus the client block. I rename them to FindOwnFirm and FindPartyFirm rather than swap their bodies, because the callers already use each result in the right place. Only the names are wrong.

The logic stays the same, including the FirstOrDefault lookups that are read without a null check. Every call site across the document builders has to move to the new names, as do the region markers and doc comments. Prose comments that still say "counterparty" or "primary firm", like the header note here, need a look too. A test should confirm the own-firm lookup returns the Main-side firm, the party lookup returns the other one, and a provider with no category falls to the receiver for the own firm.